The domain test fixture's one-time setup leaves the testing-procedure manager uninitialised. Tests that read measured data depend on the specimen from the current testing procedure, so they cannot run like the real application. Setup should prepare testing procedures the way the application's startup does.

The one-time setup in the domain test fixture registers ComputationSettings, PresentationSettings and HiddenSettings with SettingsLocator, and that is all. Measured data reads its specimen from the current testing procedure. TestingProcedureManager is probably initialised by ApplicationDomainServices at startup, but the fixture never does it. So new tests such as the formula and value-filter test in DerivedValueTests, which change TestingMachineLoadN values and derive values from measured data, would run against a manager that was never set up.

I will do what ApplicationDomainServices does. I build an AppFilePaths from RegistrationManager.Instance.CurrentMapper and call TestingProcedureManager.Instance.Initialize with its TestingProceduresFolder, its TestingProcedureFileExtension and TestingProcedure.DefaultName. I could have built a procedure by hand, but taking the paths and default name from the app keeps the tests on the real path. This depends on the registration mapper already being set up before this call, which I still need to check. I also need to look at whether the teardown should undo this state. The formula test that reads measured data from imported frames is what shows this works.